The baseline 96 dpi value is written as a bare literal in many places: each form's image-loading code, a switch case, and the scaling helper. Maintainers want one shared, named definition of the baseline that every dpi check and scaling calculation refers to. This keeps the meaning clear and the places from drifting apart.

In this form, loadButtons reads DpiHelper.dpi. At exactly 96 it loads the small back and add-food images, and above 96 it loads the large ones. Below 96 neither branch runs. The same pattern, with the literal 96 typed inline, repeats across many forms. It also appears in a switch statement and in the helper's AdjustAllControls, AdjustControl and Scale, where 96 is the divisor in dpi / 96. The number has one meaning everywhere, the reference dpi, but it is spelled as a magic number in every place.

I'll add a shared compile-time constant and point every comparison at it. It has to be a const and not a static readonly field, because one form uses it as a switch case label. The integer division in Scale and AdjustControl must stay integer, so the constant stays an int. Behaviour must not change at 96, above 96 or below 96. A test should check that Scale returns its input at 96 and doubles it at 192.